Messages in the icw2db, icw2meta and icw2bp namespaces should serialize their own fields when the framework handles them through their common base type. Today their Marshal, Unmarshal and ResolveReferences methods probably hide the base members instead of replacing them, so those fields may never go on or off the wire.

Each message class declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. This class writes its tag and fields into a SrvMemTelegram and reads the fields back in the same order, without reading the tag. If the base class already defines these members as virtual, redeclaring them as virtual starts a new slot. A call through a base-typed reference then reaches the base version, and the compiler probably only warns about hiding. So every derived message should say override. Adding new is not an option, because it keeps the broken dispatch.

The signatures must match the base exactly, including the SrvContext parameter. The null-telegram early return and the empty ResolveReferences stay as they are. The sibling message classes need the same fix, and any remaining hiding warnings still need a look. A test should hold a message only as its base type, marshal it, unmarshal it into a fresh instance the same way, and check that every field round-trips.